When an order import fails on a background thread, the error balloon from the tray icon misbehaves under Mono. The balloon is created on whichever thread logged the error, and that thread has no message loop, so the balloon is not painted properly and never closes on its own. Balloons should always show and dismiss themselves normally, whichever thread reports the error.

Right now DisplayBalloonTipMessage calls _notifyIcon.ShowBalloonTip straight away on the calling thread, with a 10-second timeout. Errors such as a failed order import are logged from worker threads. Under Mono the balloon is a form of its own (BalloonWindow), and the timer that closes it belongs to the thread that made it. A thread that is short-lived or has no message pump therefore leaves the window unpainted and open. The fix is to hand the call to the window thread. I capture SynchronizationContext.Current in the constructor just after MainForm is created, because creating that form installs the WinForms context, and I Post the ShowBalloonTip call through it. I use Post instead of Send so the logging thread never blocks on the UI. I choose this over Control.Invoke on _mainForm because it does not depend on the form's handle already existing.

Since showing the balloon is now asynchronous, the existing test that counts balloons has to set _synchronizationContext through reflection and wait for the count to reach 1 instead of asserting it right away. I also add a new test. It logs an InvalidImportException from a separate thread that has already ended, then waits for a BalloonWindow to appear in Application.OpenForms and afterwards to close itself.